The switch-dispatch decoder tests only cover a bounds check that uses JA. Compilers also emit JAE, which admits one selector value fewer. I want a test that shows the decoder reports the correct case range and count for that form, and that this range matches how the code actually runs.

The existing test builds a small function with a jump-table switch. It decodes the function with SwitchDispatchDecoder.Decode and checks the default block, a missing case 8, and that GetCase throws for 2. It covers only the JA guard. With JAE the bound is exclusive, so the decoder has to subtract one from the maximum case value and the case count. That is an easy off-by-one to get wrong, and I still need to check that the decoder handles it.

I don't want a second fixture. I'll overwrite the short conditional jump opcode, at offset 6 of the function in the live image, with 0x73 using Marshal.WriteByte, and decode again. The test should pin MaximumCaseValue at 6 and CaseCount at 4, meaning cases 3..6. It should also call the running select delegate with 7 and expect the default -1, so the decoded view agrees with what the patched code executes.